When a measurement is saved, SPC results that are already of type MRES_MeasurementResults get attached to the data context. They are then missing from the list passed back to the measurement through SetSPCResults, so the measurement loses them after saving. Separately, a measurement without an exception should keep its existing remark instead of having it cleared.

In the SPC results loop, a result that is already an MRES_MeasurementResults is added to _dataContext under "MRES_MeasurementResults". It never goes into spcresults, though. Only tracked results and the newly copied MRES_MeasurementResults rows end up in that list, so meas.SetSPCResults(spcresults) drops every result that was attached directly. The fix is to add spcresult to spcresults right after AddObject, inside a braced block. That keeps the attached instance itself rather than a copy, which matches what the copy branch does with its new row. I'll update the comment above SetSPCResults to cover attached results too.

The remark line has a related problem: it always assigns meas.Ex?.Message, which sets MEAS_Remark to null when there is no exception. I'll assign it only when meas.Ex is non-null, so an existing remark survives. MEAS_Disabled stays driven by whether Ex is null. A test should check that a directly attached result shows up in the measurement's SPC results after saving. It should also check that an existing MEAS_Remark is kept when Ex is null.